An FCI record loaded into an object that was already used shows stale data. After a new row is loaded, reading the product or the unit of measure still returns the old cached objects, not the ones that match the new keys. Also, when no unit is set, reading the unit property still tries to load a unit by an empty ID. Reading these properties should always reflect the row that was last loaded, and no lookup should happen when there is no unit key.

The unit-of-measure getter loads lazily. It does so when myUnidade_Medida is null and myFci__unidade is not null. The key starts as an empty string, never null, so that guard always passes and a load by an empty ID is attempted. The load also happens whenever the record has no unit. The right test is against the value the field actually holds when unset. So I compare myFci__unidade to string.Empty. Checking IsNullOrEmpty would also work, but string.Empty matches how the field is initialised. _Carregar_Campos fills the key from ToString() on the row value, and that probably yields an empty string for DBNull as well.

The second problem is in _Carregar_Campos. It resets the cached filial and send objects but keeps myProduto and myUnidade_Medida. So after a reload, the keys change while the cached objects still belong to the previous row. I null both caches right before assigning myFci__prod_fkey and myFci__unidade. That way the lazy getters fetch by the new keys on the next read, just as filial and send already do. The summary comment on _Carregar_Campos has to say that all four caches are cleared.

The sibling class has the same getter and the same loading routine, so it gets the identical fix to keep the two in step. A test should load two different rows into one instance and check that Produto and Unidade_Medida follow the second row's keys. It should also check that reading the unit with an empty key performs no load.